The integration tests that sign in, register, search and read caches have grown slow and brittle. Several check the same behaviour twice, once through the live server and again elsewhere. Others depend on details that are not the behaviour itself: one asserts the hashed file name a cache entry is written under, and one builds its own throwaway registration inline. I want this file trimmed to tests that each pin down one outcome the app must keep. Cached recommendations should be checked the way the app reads them back, not by where they sit on disk.

Today the first account test does two jobs. It signs out, tries "alice" with a wrong password and expects an AccountException with code 2 and the server's message "密码错误". Then it goes on to the saved-token sign-in. The profile test signs in as alice and bob in turn to compare IsVip and Level. The registration test signs out, makes up a mail address from a Guid, registers it, checks the username, then registers again to expect code 5. The search test pages through "iron" results. The cache test loads a VodCategory, works out the MD5 of the link, asserts a ".data" file exists under TemporaryFolder, and then rebuilds the category to compare group titles.

The trouble is overlap and coupling to internals. Whether a profile counts as VIP is already pinned by the theory that maps NOT_VIP and 普通VIP to IsVip. Repeating it against the server only adds sign-in churn that the other account tests have to recover from. The cache test knows the storage layer's naming scheme, which is MD5 of the URL plus an extension, so any change in how entries are named breaks it even when caching still works. Rebuilding the category a second time also does not prove the data came from the cache rather than the network.

For the cache, I'll read back through a fresh Device.WINRT.StorageProvider and call GetRecommend with the location string. That is the path the app itself uses, and a new provider instance shows the data outlives the one that wrote it. I'll compare its group titles with those of the loaded category. This lets me drop the System.IO and WELNOTIA.Security.Hash imports. Checking the file on disk would still be an option, but it is exactly the detail I want the test free of.

Registration should go through a shared helper on StandIn. It signs up a fresh user, leaves them signed in, and returns the mail address. The test then only asserts the refusal with code 5. Making up unique addresses and signing out first belongs in one place, and other tests that need a new account can reuse it. The saved-token test keeps only its own concern: sign in as bob, sign out, the username is null, and so on. I'll rename both tests to say just that. The wrong-password case and the search paging test go. I still need to check that the error code and message mapping, and the paging, are covered somewhere else before I am sure nothing is lost.

Around this file the same clean-up continues. StandIn passes the backup page once at launch by waiting for DoBtn, clicking it and waiting for MainPage. That means no test has to run first for the others to find the home page. The first-start test then asserts the version is 1 and that BackupFile is no longer in the back stack. The standalone home page view-model test folds into the first-start test's stronger assertions on categories, slides and groups. The ErrorsChanged and GetErrors members of ValidateBindableBase come out with their test-facing behaviour.

What the tests must pin down afterwards is this. The saved token signs back in only while one is saved. A taken name is refused with code 5. Recommendations written by one storage provider are read back with the same group titles by a new one. The category link picks the right category type. Each test should start from whatever account state the shared startup leaves, and should not depend on the order the tests run in.